The cheque control has three problems. Constructing it with a header sets up its context menu and column visibility a second time. Each data refresh adds the new session ids onto the previous ones, so dish controls see stale sessions. When the "is session closed" lookup fails, the receipt is still opened using an unreliable closed state. All three should behave correctly.

The header constructor chains to the parameterless one and then calls InitContextMenu and InitColumnsVisibility again. It has no comment saying that outside the designer the parameterless constructor already does this setup. I still need to check that this holds, and that the duplicate call really doubles the menu items or handlers. I'll run the setup only when DesignMode is true, which keeps designer behaviour and stops the double init at runtime. RefreshData calls AddRange on the sessionIds field without clearing it first, so ids pile up across refreshes. Both the events service call and LoadAllDishes then get the combined set. Clearing the field before adding makes each refresh replace the ids. One edge case needs a look: the argument must not be the same list as sessionIds, or clearing it would empty the input too.

In the receipt-opening path, helper.Call's success flag is ignored and helper.Value is read anyway, probably false by default. A failed call therefore looks like an open session. I'll return early when Call fails. Tests should check that repeated refreshes pass only the latest ids, that a failed IsClosedEvent call opens nothing, and that the context menu is set up once.